The project no longer builds, and this form is one of the files that fails. It still imports two namespaces that are not available any more. Its two neutral-indicator assignments, for the master-function room tree and the master-zone tree, are bracketed so that the comparison against zero falls on the wrong part of the expression, which the compiler rejects. I want the form to compile again and the neutral checkboxes to behave as their comments describe. That matters because the whole package has to build before anything else in the migration can be tested.

The form sets `chkMasterFunctionNeutral.Checked` and `chkMasterZoneNeutral.Checked` from one long boolean. A zone-kind master function is neutral when its own `NeutralArea` flag is set. A centralized master is neutral when a COUNT query over `MASTERFUNCTION_OBJECTS` joined to `DEVICES` returns more than zero. That query is limited to touch thermostats (`Globals.IDMelvetoThermostatTouchDevice`) whose selected side is neutral: `DOUBLE_THERMOSTAT` 0 checks side A, 1 checks side B, and 2 needs both. The visibility of the checkbox and its label then follows the checked state.

The problem is where the closing parentheses sit. After the `GetScalarRequestValue` call, three parens close the scalar call, the `Convert.ToInt32` call and the whole centralized group. Only after that does `> 0` appear, followed by the final paren. So the inner group reads as `Kind == IsCentralized && Convert.ToInt32(...)`, which is a bool combined with an int. The `> 0` is applied to the result of the OR, which is a bool compared with an int. Neither compiles. What the code means is to compare the converted count with zero inside the centralized group, and then close that group and the outer expression. I will move one closing paren from before `> 0` to after it, in both assignments, so they read `Convert.ToInt32(...) > 0))`. Nothing else in the expressions changes: the SQL text, the touch-device filter and the per-side rules stay as they are.

I could rewrite this as a shared helper that runs the count and returns a bool. That would remove the duplication between the room-tree and zone-tree handlers. But the job here is to get the project compiling while other files are being adjusted at the same pace, and a refactor would blur that. The smallest fix is the safest: put the brackets where the comments say the logic is. The duplication can be handled later.

The two `using` lines for `Melveto.BIGGatewaysClasses` and `Melveto.WCSDatabase` refer to namespaces that probably no longer exist. Other files in this same change are moving to `BIG.*` namespaces and renamed enum members. I will remove both. I still need to check that nothing left in this file depends on a type that only those namespaces supplied. If something does, the build will say so and the right `BIG.*` import will be needed instead.

On edge cases, the short-circuit order matters and stays intact. For a zone master, or any kind that is not centralized, the COUNT query never runs. The comments also say the UPDATE of `DOUBLE_THERMOSTAT` has to happen before this count so the new selection is included. Fixing the brackets does not touch that ordering, but I should confirm the UPDATE call above still comes first in both handlers. COUNT always returns a number, so `Convert.ToInt32` should not see a null or DBNull, unless `GetScalarRequestValue` returns something else when the query fails. That is worth a look.

A test should pin down several cases. A zone-kind master with `NeutralArea` true should show as checked. A zone-kind master with it false should show as unchecked without querying. A centralized master should be checked exactly when at least one linked touch thermostat is neutral on its selected side, covering `DOUBLE_THERMOSTAT` 0, 1 and 2. The case of 2 with only one side neutral should come out unchecked. The label visibility should match the checkbox in each case. Above all, the project must build.